The stub lambdas in the test suite are cluttered with explicit (object) casts in their conditional expressions. They are only there to make mixed branches, such as a bool or int on one side and null or an object on the other, compile as an object result. I want these test doubles to read plainly, with each stub answering the same values as before, so the tests stay easy to scan and keep passing unchanged.

Each stub is built with Stand.Of and a callback on the member name and arguments. The callback answers with a conditional: a value for the matching name, otherwise null. Where one branch is a value type, the code casts it to object so the conditional has a type. Examples are the get_Count count, the AddColumn counter, CanOperateEntitys returning true, and canAct on the AuthorityTicket stub. The same pattern appears in the other test file for get_Inited and get_ActiveFormType. Since the callback's return type is probably object, C# 9 target-typed conditionals can type these branches without a cast. So I drop the casts rather than adding helpers or typed wrapper lambdas. I should confirm the test project's language version allows target-typed conditionals. If it is older, this won't compile.

The behaviour must stay identical. An int or bool still gets boxed to object, and null stays null. For nested conditionals, the inner part like table-or-null has its own natural type IDataTable. It has no common type with the int from columns++, so the whole expression falls back to object. That is still correct. I only remove casts where the branches lack a common type. In the other file, the cast on services inside the studio stub stays as it is. The existing tests are what pins this down. They should behave the same: count reports 0 or 1 depending on _stored, the column index increments, and the authority checks return true.